When the robot dies on the first module and is revived, it lands 5 m behind that module's origin. There is no roof under that spot, so the robot falls instead of standing on the roof. The intro's drop also lands short of the module. The start module's roof should reach far enough back to catch both, so a revive early in the run works.

The host scene builds one start module with GamePrefabs.MakeModule, 40f long, and rotates it 90° to face +X. Its roof collider probably begins at the module's origin. The revive after a death on the first module puts the robot 5 m behind that origin, and the intro's drop comes down behind it too, so both places have nothing underneath. The fix is to make the roof reach back 10 m, which covers the 5 m revive spot with a margin. I'd rather lengthen the collider than move the revive point, because the intro drop needs the same ground.

I'll look up the "Floor" child's BoxCollider and set it by hand. With a size of 10×1×50 and a center of (0, -0.5, 15), it runs from -10 to 40 along local z. The top face stays at y = 0, the width is 10, and the 40 m front end is kept. I still need to check that nothing else rebuilds the collider after this, and that the local z axis really points along the track after the rotation. The death test should also check that after the revive and a two-second wait, the robot has moved more than 5 m and its y stays within 0.5 of zero, which means it is standing on the roof.